When I check files in the folder browser window and add them, the main window gets the file list but not the folder the files came from. That folder should be remembered too, the same way it is when files are added through the file dialog.

Right now toolStripButton1_Click fills Class1.InputFiles with the full path from each checked item's second subitem, in CheckedItems order, and then closes the window. It never records which folder those files came from. The folder is known, though: it is the node selected in treeView1. So I assign treeView1.SelectedNode.FullPath to Class1.selectionPath just before the window closes, and I extend the summary comment to say so. The main window probably reads selectionPath to update Class1.Input_folder. That part still needs a look.

One edge case: if no tree node is selected, SelectedNode is null. I think the add button is only usable after a folder has been browsed, but I should confirm that. A test should open the browser, select a folder, check a couple of images, add them, and then assert that the rows appear and that the remembered input folder equals that folder.